In the TestMoneyDisplayer demo the coin count ticks up without any visual cue of where the coins come from. The demo also has a spend button that isn't part of the real flow, and the +1000 button grants coins for free. The demo should show coins flying from their source to the count, with the count reaching the new amount as the last coin lands. The +1000 button should grant its bonus only after a rewarded ad succeeds. The demo should no longer have a spend button.

Right now TestMoneyDisplayerScene.Build puts the coin display on a plain Host.Build.Canvas(). It adds a "ButtonSpendCoin" whose onClick calls MoneyDI.MinusMoney with SpendAmount. The displayer has no fly effect, so added coins only make the number count up. To get the flight I want MoneySetup.CoinDisplay to wire an emissionAndFlyEffect itself. That way every coin display gets the effect, and the scene doesn't have to patch it in the way the old effect test did. The effect's cells are positioned against the text, so the scene needs the camera canvas from TestEmissionAndFlyEffectScene.CameraCanvas() instead of the overlay canvas.

AddCoinButton now goes through AdsManager.Rewarded and only pays on success, so the scene has to build the ads setup, and audio too, probably for the effect's sounds. I'll drop the spend button and SpendAmount. The existing test can still spend by calling MoneyDI.MinusMoney directly, and it should keep checking that an overspend is refused. A new test should pin down these points:
- cells start near the chest or near the effect origin
- the text stays unchanged until the landing
- the text shows "300" and then "500"
- the cells end on the text